The chunk world has no crafting window, so recipes from the recipe data cannot be browsed or queued in play. The world needs a crafting window where picking a category lists its recipes and selecting one shows its ingredients, amount and time. It also needs a scene test that proves this, and that proves the craft agent's current refusal of recipes that have inputs.

The chunk scene now builds a crafting window, and this file holds the scene tests, so I am adding one that drives the window through LineReader. A category click goes through the existing :click. A recipe slot, though, is picked through a pointer-click handler on its components rather than a button or toggle, so the test uses the new :pclick to run IPointerClickHandler on Recipe0. After pressing the counter's Plus, I check three things: the craft button's recipeHolder holds wooden_sword, Ingredient0's Amount text reads "5", and the counter's Time text reads "4s". The time and the amount are exact strings, so they depend on the recipe data and the counter step, and they break if either changes.

The second half covers the agent's behaviour as it stands. Per the test's own comment, the agent queues only recipes whose inputs are all zero. The sword needs five wood, so after clicking Craft and waiting a second, every slot in the CraftingQueue's crafts should still be empty. I assert over all the slots, not just the first, so that a queue fill in any slot fails the test.